The protected helper that every form and control uses to push a single field edit back to its record has an unclear name, BAAAABBA1912. Dozens of call sites depend on it: colour-type setters, pen-width and show/hide menu commands, image uploads, and the name, stereotype and documentation editors. Nobody reading a call can tell what it does without opening the base class. Give it a name that plainly says it updates a field, and use that name at every caller. Nothing it writes, reloads or raises may change.

The base class declares a protected method, BAAAABBA1912. It takes a sender, a field name, a string value, an optional byte array, two reload flags (current diagram and current tree node) and an EventArgs. Its own comment explains that when the table name is empty, the change is dropped silently: no record is built and OnUpdateField is never called. Everything else funnels through it. In this file, the five colour handlers build theSQLClause and, only when it is non-empty, pass it as the value with an empty field name. The command switch writes Font, PenWidth 1 through 5, DisplayLabel, DisplayShading, DisplayStereotypeLabel and DisplayImage. It also writes the Line, Fill or Text ColourFillType for the single, dual-gradient and texture setters, chosen by inColourTarget 1, 2 or 3.

The problem is readability, not behaviour. At every call site the name gives no hint that the call records a column edit. Reviewers have to jump to the definition to learn what the two boolean flags and the byte array mean. I am renaming it to UpdateField. That matches the vocabulary already in the code, since the per-field handlers are all named Field_X_UpdateRecord and the method ends up raising OnUpdateField.

I am not adding a well-named wrapper that forwards to the old method. That would leave two entry points and keep the unclear name alive in the base class, and new code would keep calling whichever one it found first. The method is protected, so every caller is a derived class inside the solution, and a straight rename across all of them is complete and checkable. There are other unclear names nearby, such as CommandType.BAAAAABB5499 and AAAAAABB507. I am leaving those alone so this stays a single mechanical rename that is easy to review.

For edge cases, every argument has to stay exactly as it is. That means the empty field name on the SQL-clause calls, theTrueValue and theFalseValue, the Convert.ToByte(...).ToString() values for the fill types, and the reload flags. Those flags differ between callers: for example, Name and Documentation pass true, true, while the colour and menu paths pass false, false. The image upload passes the raw bytes with an empty string value, and it calls through this. (this.BAAAABBA1912), so that qualified form must be renamed as well. I still need to check that no derived class already declares a member called UpdateField. If one does, the rename would cause a hiding warning or an overload clash. I should also confirm the name OnUpdateField is only used for the event-raising member, so the two names stay distinct.

Every file that derives from the base class and calls the method has to change with it. That covers the colour and command code here, the image form's two picture and STHUMB updates, the element editor's Name, StereotypeID, VisibilityID, ImageID, DisplayImage and Documentation handlers, and the project, stereotype and operation or attribute handlers. A solution-wide search for the old identifier should find nothing afterwards, including in strings, in case anything looks the method up by name.

A compile of the full solution is the main guard, because a missed caller fails to build. Beyond that, a test should pin the contract the rename must not disturb. Calling UpdateField with a table name set should raise OnUpdateField carrying the given field name, value, byte array and reload flags. Calling it with an empty table name should still produce no event. A quick check of a pen-width command and a colour-type setter, confirming the same field and value come through, would cover this file's paths.